When a window starts flashing for attention and its app is not yet listed in the dock, the dock asks for a rescan, but once that scan adds the app its icon does not show the flashing state. The flash that triggered the scan should carry over so the newly listed app pops and flashes like any other, instead of going unnoticed.

In the shell hook handler, a flashing window's hwnd goes to UpdateFlashing(hwnd) right away. If no item in _items owns that window yet, the handler calls _running?.RequestRescan(). The scan result arrives later in OnRunningSnapshot, which runs MergeRunning and then UpdateFlashing(null). The early UpdateFlashing(hwnd) cannot attach the flash, because no item holds the window yet. After the merge, the null argument probably means no hwnd is treated as a fresh flash, so the pop for this window is lost. The hwnd has to survive until the snapshot lands.

I'll keep a nullable _pendingFlash field. I set it only when the window is unknown and a rescan is requested. OnRunningSnapshot passes it to UpdateFlashing and then clears it, so a later snapshot never replays it. I prefer this to making OnRunningSnapshot rescan every flashing window, since the existing hook path stays as it is. Only one pending hwnd is held, so if two unknown windows flash before the scan returns, the later one wins. _flashingWindows may still cover the other, which I need to check. A test should flash a window whose app is unlisted, deliver a snapshot that contains it, and assert that its item flashes. A second snapshot should not re-trigger the pop.